The simulation check routine that validates automatic current ranging, ECD settings and current range/bandwidth uses a local dictionary named with a misspelling ("disctionary..."). The same kind of typo shows up in other parts of the codebase as well, such as "additonal" and "eligable" in loop and local variable names. These misspellings make the code harder to search and read, and they look careless in review. Please correct the spelling of these local names so they read properly. Behaviour must stay exactly the same: same checks, same results, same messages.

The method builds a map from each involved `HRenteriaModuleBase` to a list of `CurrentRange` values. It does this in two steps. First it seeds the map from every `HOptionAutomaticCurrentRanging` option: it expands the highest and lowest ranges with `CurrentRangeConverter.CreateRange` and adds the result through `Dictionary_Add`. Second, it appends the manually set `CurrentRange` for modules that support one. The map is then read in several places. `ContainsKey(hei)` guards the IR compensation check and the ECD operation-mode check. The loop over `Keys` feeds `CheckCurrentRangeAndBandwidth` with each module's list. The ECN block takes the interface's list from the map when the interface is present, and otherwise falls back to a one-element list built from the interface's current `CurrentRange`. The local holding all of this is spelled `disctionaryOfInvolvedModulesAndCRs`, which is simply a typo.

Nothing is functionally broken. The problem is readability: a reader skims past or stumbles over "disctionary", and a search for "dictionary" misses it. The fix is to rename the local to `dictionaryOfInvolvedModulesAndCRs` everywhere it appears in the method. Those places are the declaration, the `Dictionary_Add` calls in the option lambda and the manual-range branch, the three `ContainsKey(hei)` tests, the `Keys` loop with its indexer, and the ECN indexer. The variable is method-local and is captured by the `ForEach` lambda. A rename therefore cannot reach other members, though the compiler will catch any occurrence I miss.

I could have looked for a nicer name, or restructured the method, for example by splitting the ECD and ECN blocks into helpers now that I'm touching it. I'm not doing that. This is a spelling cleanup, and mixing in restructuring would turn a trivially reviewable rename into something that needs real behavioural scrutiny. The existing name describes its contents well; it only needs its spelling fixed. Keeping the rename minimal also keeps the history clean.

The same sweep covers a few sibling typos elsewhere. In the module-table code, a loop variable `additonal` iterates over the Required list and removes each entry from Additional. "additional" would be misleading there, because the items are required modules, so I name it `requiredModule` instead of just fixing the spelling. The loop still removes each required module from Additional once per occurrence in Required. In the function-handler collection editor, `eligableCommands` becomes `eligibleCommands`. It still collects the types of embedded commands and is then turned into `_types`. Other typo fixes in the same spirit probably belong in this sweep too. Each one is local and needs only a careful find-within-scope.

Edge cases are few, since renaming a local changes no semantics. The one thing to watch is that the new name doesn't shadow or collide with an existing identifier in the same scope. `dictionaryOfInvolvedModulesAndCRs`, `requiredModule` and `eligibleCommands` each need a quick check for an existing local, field or parameter of the same name in their method or class. A collision would either fail to compile or silently bind to the wrong symbol.

Testing mostly means showing that nothing changed. The existing check tests still need to pass unchanged. Those are the IR compensation error under automatic ranging, the ECD filter path, the per-module current range and bandwidth results, and ECN with and without the interface in the map. It's also worth building the whole solution to be sure no stray reference to the old names survives.